In the set display widget's two-currency layout, the info label stays visible next to both buy buttons and both price images. The label should be hidden whenever SetMoney switches to two-currency mode, so it does not clutter or overlap the purchase controls.

SetMoney(moneyNumber, otherMoneyNumber, canGold) is the two-currency layout of DisplayWidgetSetButton. It shows both price images, for example by activating otherMoneyImage when it is inactive. It hides the single moneyBuyButton and shows both buy buttons, enabling the first only when canGold is true. It never touches infoLabel. If an earlier layout left the label active, the label stays on screen beside the two buy buttons. Reusing the widget across rows or sets is probably what brings that earlier state forward.

I will follow the method's existing pattern. If infoLabel is active, I deactivate it, placed among the other visibility toggles. I will also update the summary comment to mention the label. The other layout methods, which probably show the label, stay as they are. A test should switch a widget from a layout with the label visible to SetMoney and check that infoLabel is inactive while both buy buttons are active.